A second instance of the Game Center achievements component throws as soon as it wakes, because the achievement ID mapping is shared across instances and re-adding the same keys fails. Any scene reload or duplicate component should start without an exception and still have every achievement mapped.

In Awake, GameCenterArchievements fills idsMapping with Dictionary.Add calls. The existing comment already notes that a second instance throws here. Since the mapping is static, the first instance's entries are still present when another instance wakes. That can happen after a scene reload or with two copies in a scene, and the first Add on COLLECT_ALL_SYMBOLS then throws, so the rest of Awake never runs. I could switch every Add to indexer assignment, or skip filling when the dictionary is already populated. Clearing the dictionary at the top of Awake is simpler. It keeps the Add calls unchanged, so a duplicate key typed by mistake in the list still fails loudly.

Clearing also means each Awake rebuilds the same complete set. Code that reads the mapping between a clear and the refill is unlikely, because Awake runs synchronously, but how other instances use the static mapping probably deserves a quick look. I'll replace the comment with one that explains the clear. A test should create the component twice, confirm there is no exception, and check that each achievement constant still maps to its ID, for example FACEPALM.